In a dance room whose master picks mode 3, the taiko, in the setting window, drum hits are not getting through. The drum window opens and the left and right buttons judge hits as the line reaches each note. But those judgements never appear to reach the room, so the player's perfects, greats, cools and bads are probably not counted and the result window shows a score that ignores what was played. Taiko judgements should reach the room like those of the other modes, so that the final record and the result screen reflect the hits actually made.

In DanceGame, OnGetScore is virtual and its base body is empty. Any mode that does not override it throws away each judgement as it arrives. The taiko play in TaiguDanceWindow probably relies on the base class here, since its hits register on screen but never seem to reach the room's game-end record. The room only learns about a judgement if it lands in m_TepScores, the list of pending scores that is flushed to the server together, once a second, from CountDown. An empty base OnGetScore therefore means nothing ever enters that list for such a mode.

The smallest fix is to make the base OnGetScore add the judgement to m_TepScores as a PANJUNG. One alternative would be a taiko-only override that does the same. Putting it in the base instead gives every mode that does not override a working default. I still need to check the overriding modes: if one of them calls base.OnGetScore and also queues the score itself, it would now be counted twice. Each override needs to be looked at with that in mind before I settle on this.

The conversion from DanceScore to PANJUNG is a plain cast. That only works if the two enums line up value for value, which the existing code probably already assumes wherever it builds pending scores. I'll confirm it, because a mismatch would quietly label a perfect as something else. Beyond that, the pending list is emptied by the once-a-second CountDown send, so judgements made just before the game ends depend on the end-of-game path flushing whatever is left. The result should show all four hits, not three.

For the test I want the whole flow through the real UI. The master creates a room, opens the setting, chooses Mode/3, and waits for gamemode to become GAMEMODE_CHALLENGE. A second player joins, readies, acknowledges the game start and syncs. The song's drum notes in music/Taigu/10001-1.txt are left, right, right, left. The test waits for DanceController.m_JudgeLine to come within half a step of each note line, starting at 64 and 16 apart, and clicks the matching m_LeftBtn or m_RightBtn. Timing against m_JudgeLine, rather than sleeping, keeps the hits inside the judgement window on a slow machine.

The other player sends a single miss through the in-game echo and then ends the game. The test waits up to 60 for DanceResultWindow, since the end can lag behind the last hit. It then reads the game-end record the second player receives and checks four things. The first record carries the local player's name. Its perfect, great, cool and bad add up to exactly 4, so every hit reached the room once and none were doubled. Its score beats the player who only missed. And the score label in SelfResult matches the recorded score, so the screen and the server agree.

Finally the test clicks OK on the result, waits for both the result and drum windows to close, returns from the waiting room to the hall, and goes back to the community window. This matches the earlier dance-hall tests and leaves the harness in a clean state for whatever runs next.